When a card is reset in the middle of an animation (flip, appear, or translucency fade), tweens that are still running keep writing to its scale and alpha after the reset. The card then ends up half-flipped or faded instead of back in its default state. Toggling translucency quickly has a similar problem: two fades race each other and the final alpha can be the wrong one. A reset should always leave a clean card, and the latest translucency request should win.

Right now `Reset` sets `content.localScale` and the flags back to defaults, but it never stops any tweens. The flip sequence drives `content` through `DOScaleX`. `Translucent` starts a bare `DOTween.To` on `viewCG.alpha` and leaves no target on it. So after a reset, any tween still running just keeps writing and overwrites the values that were restored. `Translucent` also starts a new fade without stopping the previous one, so whichever tween finishes last sets the alpha, and that is not always the most recent call. I want to kill the tweens by target. That means the tweens need targets first. I'll give the flip sequence `SetTarget(content)` and the alpha tweens `SetTarget(viewCG)`. A shortcut like `DOScaleX` probably already targets its transform, but the outer sequence doesn't, and a `DOTween.To` on a getter and setter has no target unless I set one.

In `Reset` I'll call `DOTween.Kill` on `transform`, `content` and `viewCG` before restoring state. Killing `transform` probably covers the appear tweens; I still need to check those. In `Translucent` I'll kill `viewCG` first. Note that with the reverse flag and an alpha already at 1, no new tween starts, but any fade already running is still stopped. Keeping references to each tween would also work, but killing by target covers every tween on that object. A test should reset the card mid-flip and mid-fade and check that the scale is 1 and the alpha holds afterward. A second test should call `Translucent` twice quickly and check that the last call decides the final alpha.